On Mono, our data grid loses its place. Entering it with no current cell leaves nothing current, unlike DataGridView on Windows. Switching back to the main window clears the current cell even though the grid never lost focus. An edit that starts before the screen shows gets cut short. The grid should keep a sensible current cell on Mono as it does on Windows.

Right now OnEnter calls the base, then Focus and Select, and never sets a current cell. On Mono, a grid entered with none stays without one. OnLeave always sets CurrentCell to null and clears the selection. Mono also raises Leave when the main window reactivates the screen, even though the form's ActiveControl is still the grid. So that path wipes the current cell when nothing was really left.

I'll make OnEnter pick row 0 at FirstShownColumn() when CurrentCell is null, there are rows, and a shown column exists. OnLeave will clear CurrentCell only when there is no form or the form's ActiveControl is not this grid. ClearSelection still runs either way. There is one more trap. Mono's BeginEdit focuses the editing box even when the grid lacks focus, for example while rows bind before the screen shows. That fires Enter and Leave in the middle of the edit. I'd rather refuse BeginEdit unless ContainsFocus than try to detect those events afterwards. Callers that expect an edit to start on an unfocused grid probably need a look. Tests should cover three things: entering an empty-current grid selects the first shown cell, a Leave while the grid remains the ActiveControl keeps the cell, and BeginEdit returns false without focus.